The event subscription code for the V10Preview2 API still names several types through the old `Front.Api` prefix: the view manager, the service-cheque cooking items, scanned-card and card-input results, and payment items. The rest of the API surface now lives under `IxteMex.Api`, so these leftover references no longer match the declared namespace and probably stop the project from building. All of these subscriptions need to refer to the `IxteMex.Api` types, so the V10Preview2 layer compiles and matches the other API versions. Plugins that subscribe to these events must see no change in behaviour.

The provider keeps one `ReadOptimizedConcurrentCollection` of subscriptions per event. Each collection is typed by the handler it holds: an `IRemotableAction` or `IRemotableFunc` over a payload type, most often a tuple. Most of those payload types are written short, such as `Orders.IOrder`, `IOperationService` and `IViewManager`, and resolve through the enclosing `IxteMex.Api.V10Preview2` namespace and the usings. A handful are fully qualified with a `Front.Api.` prefix instead: `Front.Api.UI.IViewManager` in `SubscribeOnBeforeDeliverySend` and its collection, `Front.Api.Data.Orders.IOrderCookingItem` in the before-service-cheque collection, `Front.Api.Data.Device.CardScannedEventArgs` for card scans, `Front.Api.Data.View.CardInputDialogResult` for order-edit card slides, and `Front.Api.Data.Payments.IPaymentItem` before a payment is added.

These types now belong under `IxteMex.Api`. The V10 notification service is moving its `Front.Api.UI.IViewManager` and `Front.Api.RemotingHelpers` references over in the same way, and `OperationServiceInternal` is moving its kitchen, credentials and DTO types. So `Front.Api` is probably gone or on its way out, and these qualified names either fail to resolve or point at something other than what the rest of the project uses. A tuple element of a different type makes a different generic instantiation. The collection, the `Subscribe` call and the public wrappers in the V10 layer all have to agree exactly, or the handler cannot be passed through.

I could drop the qualification and write `UI.IViewManager` or plain `IViewManager`, as other members of this file already do. But the qualified spelling was probably there on purpose, to rule out ambiguity with a same-named type nearer in scope. I don't want to reason about which `UI` or `Data` namespace the compiler picks from inside `V10Preview2`. Swapping the prefix to `IxteMex.Api.` keeps the full qualification and the existing style. It is a pure rename with no change to resolution rules, and it keeps `SubscribeOnBeforeDeliverySend`'s signature identical to its backing collection.

Every instance has to change at once. For the before-delivery-send event, the method parameter and the collection initialiser must both move, or `Subscribe` won't infer matching types. Any caller in the V10 wrapper that forwards to `SubscribeOnBeforeDeliverySend` or the service-cheque and card subscriptions must use the same `IxteMex.Api` types; that wrapper is being updated alongside, but I still need a look at the other versions' callers. I also need to check that the field declarations for these collections, elsewhere in this partial class, are written with the same qualified types. They must be, or the assignments won't compile. Comments describing handler behaviour, such as the card-scan handler returning a bool, stay as they are because behaviour doesn't change.

One subtlety is that `IViewManager` written short in other tuples, such as the payment-screen and service-cheque ones, must resolve to the same type as `IxteMex.Api.UI.IViewManager`. Otherwise one event's handlers would carry a different view manager type from another's. With the namespace unified that should hold, but it is worth confirming once it builds. A search for any remaining `Front.Api` text in the project is also needed, since further files are changing and a straggler would break the build the same way.

For testing, the main check is that the solution compiles cleanly. Beyond that, a test should subscribe a handler to before-delivery-send, before-service-cheque, card-scanned, order-edit card-slided and before-payment-added. It should raise each event and confirm the handler receives the payload with the expected types and that disposing the subscription removes it. A reflection check that no public or internal signature in this assembly references a `Front.Api` type would pin the rename down against regressions.